When adding a new active ingredient to a plant-protection product in the ingredient edit form, the duplicate check never catches anything. The same ingredient can be saved twice for one PSM. Entering a name already assigned to that PSM should be recognised as a duplicate.

Inside the branch where `iWirkstoffID == 0`, i.e. a new record, the code counts rows in PSM_WIRKSTOFFE matching `@PSMID` and `@WIRKSTOFFID`. But in that branch the ID parameter is always bound to `this.iWirkstoffID`, which is 0. Unless some row really has WIRKSTOFFID 0, the count comes back as zero, so the check passes for names that are already assigned. The ID is simply the wrong key for a record that has no ID yet. What identifies the duplicate is the ingredient name the user typed.

I'll compare on the WIRKSTOFF column instead, bound as VarChar from `txtWirkstoff.Text`, and keep the PSMID condition as it is. The reader loop and whatever it does with `cnt` stay unchanged. Matching depends on the column's collation: case differences and surrounding spaces may not count as equal. That needs a look, and possibly trimming the input. A test should add an existing name to the same PSM and expect it to be rejected. It should also check that the same name on a different PSM is still accepted.